Two hotel defect methods on the Core API service interface, GetHDMWorkBasketSearchResponse and GetHotelDefectHistory, return a bare object. Callers get untyped data and have to cast or re-deserialize it. Both should return the real typed response shapes, matching how neighbouring methods like GetHotelDefectJobDetail already work.

Right now the interface declares both GetHDMWorkBasketSearchResponse and GetHotelDefectHistory as Task<object>. The implementation posts with PostAsJSon<object, object>, so whatever the VesselHDMAPI endpoint returns comes back as an untyped JSON object. Nearby methods such as GetHotelDefectJobDetail already return PagedResponse<List<...>>. The work-basket search is paged, so it should be typed as PagedResponse<List<HotelDefectWorkBasketResponse>>. The defect history is a plain list, so it should be List<HotelDefectWorkBasketResponse>.

I am changing only the return types and leaving the request parameter as object. Tightening the request would touch more callers, and keeping it lets the change stay narrow. The implementation has to be updated in step with the interface, so its PostAsJSon response type argument matches. Any caller that currently casts or converts the object result probably needs a look. I am doing the same for similar object-returning methods elsewhere. A test should confirm that a sample JSON payload deserializes into these types with its items and paging fields filled in.